In the online race, the win check only fires while the gap to the opponent sits strictly between 500 and 520. If the gap jumps past that window in one frame, the race never ends. Turning left also gives the slowest body-tilt blend speed, because a negative steering input gets clamped. Any gap over 500 should end the race, and steering either way should speed the blend up. The car's property reference should also use the upgrade-level component that the car prefab now carries.

Today the race-over check in VehicleController_OnlineScript tests `opponentDistance > 500 && opponentDistance < 520`. A big enough frame-to-frame jump skips the window entirely, and no later frame will land back in it. I'm dropping the upper bound so any gap over 500 calls `showGameOverWindow(true, false, true, false)`. That check presumably runs every frame, so it can fire more than once. I should check whether `showGameOverWindow` copes with repeat calls or needs a guard.

The rotation blend has a similar problem. `Mathf.Lerp(2f, 30f, horizontal)` clamps t to 0..1, so any negative input gives 2, and only right turns speed up. Using `Mathf.Abs(horizontal)` makes it symmetric. That seems better than remapping -1..1 to 0..1, because that would make straight-ahead sit at the midpoint.

The `carProperties` field changes type to `CarUpgradeLevel_SetandGet`, which the online scene setup gives the prefab. Any uses of `carProperties` in this file must still compile against that type. Tests should pin down that a gap of 600 ends the race, and that left and right steering with equal magnitude give the same `rotation_speed`.